Changing a 3D chart wall's grid settings at runtime has no visible effect. This covers the grid axis source, the grid strip mode and the strip colours. The wall keeps drawing its old grid until something else forces a full rebuild. Every such property change on any wall should redraw that wall's grid geometry right away, so that bindings and code-behind updates show up as expected.

Each wall grid property callback follows the same steps. It stores the new value, such as m_zGridAxis, m_wallGridStrips or m_colorWallGridDim2. It then sets m_bIsDrawDataDirty and calls InvalidateChart(0, null). The nearby comments say the flag has to be set before UpdateRenderingCache so that the refresh rebuilds the geometry. That only works if the refresh path checks the flag being set. The grid never updates, so the geometry rebuild probably keys off m_bRecalculateRequired and not m_bIsDrawDataDirty. I'll confirm that in the rendering cache code. I'm swapping to m_bRecalculateRequired and keeping the order: flag first, then InvalidateChart. I'm not adding a direct rebuild call in each callback. That would bypass the chart's normal invalidation path and could rebuild more than once. Setting both flags would only hide which one actually matters.

The same pattern appears in the sibling wall views, covering the Y and Z grid axes, the strips and both strip colour slots. They all need the same fix, or one wall stays stale. I'll also search for any remaining writes of m_bIsDrawDataDirty tied to wall grids. A test should render a wall once, change each grid property, and assert that m_bRecalculateRequired is set before InvalidateChart runs. It should also assert that the rebuilt geometry reflects the new axis, strips or colour.